The remoting wrappers around the reference save manager unwrap every incoming reference target the long way. They cast it to IImplementable with `as` and then read Implementation, even though the parameter type probably already exposes that property. The redundant cast clutters each method. It also hints that non-implementable targets can arrive, which the signature rules out, and it shows up again across the other remoting wrappers. I want these unwrapping expressions reduced to their plain form, with identical behaviour: null stays null and a wrapped target forwards its native object. That makes the wrappers easier to read and to keep consistent.

Each private _ImplReferenceSaveManager method that takes an IReferenceTarget follows the same pattern today. IsRealDependency, ShouldPersistWeakReference, ShouldPersistIndirectReference, AddReferenceSlot, ReplaceReferenceSlot, AddIndirectReferenceSlot, ReplaceIndirectReferenceSlot and the ReplacementReferenceTarget setter all check whether theRef is null. If it is, they pass null. Otherwise they evaluate `(theRef as Autodesk.Max.IImplementable).Implementation`, cast the result to Autodesk.Max.IReferenceTarget and hand it to this.Impl. Integer arguments such as insertAt and which pass through untouched.

The `as IImplementable` step adds nothing if IReferenceTarget already carries an Implementation member, which is almost certainly the case because these wrappers exist to bridge wrapper and native objects. If it does, the conversion always succeeds. The `as` form is then misleading as well as noisy. It suggests a target might not be implementable and would silently turn into null, which would only surface as a NullReferenceException on the property access. The sibling wrappers for the reference maker, RefTargMonitor, CAT control, shader translation and vertex colour assignment use the same construct in several spellings, so this is a project-wide tidy-up and not a fix local to this class.

I'm choosing the simplest form, `(Autodesk.Max.IReferenceTarget)theRef.Implementation`, over two alternatives. One is an explicit `(IImplementable)theRef` cast. It would keep the interface name visible but is still redundant. The other is a pattern match that falls back to null. That would change behaviour by hiding bad inputs. The outer cast to Autodesk.Max.IReferenceTarget has to stay, because Implementation is typed as object and the native call wants the specific interface. The explicit null guard also stays, since reading a property on a null reference would throw, while the native side expects null to mean "no reference". The compiler is my check here. If IReferenceTarget did not expose Implementation, the simplified expression would not build, so a clean build confirms the assumption for every call site at once.

On edge cases, null behaves exactly as before in every method. A non-null wrapper yields the same object it yielded before. If a wrapper's Implementation returns something that is not an Autodesk.Max.IReferenceTarget, the cast throws InvalidCastException both before and after this change. The public entry points and whatever marshals onto the owning thread are not touched by this work, so the threading path stays the same. The ReplacementReferenceTarget setter assigns a property rather than calling a method, but it unwraps the same way.

The same simplification should be applied to the other generated wrappers. That covers ReplaceReference, SetReference, Save, Load and NotifyDependents on the reference maker, where the separate null-cast on the true branch of the conditional in ReplaceReference and SetReference can also go. It also covers RefTarg on the monitor class, PasteLayer and PasteFromCtrl, the shader translation RefTarg and Equals, and ApplyNodes and GetOptions. Stray `(object)` casts used only for null comparison and a redundant `(ISynchronizeInvoke)` on a constructor argument belong in the same sweep. Where a parameter's type does not itself expose Implementation, the explicit IImplementable cast has to remain, and I'll check each one instead of editing mechanically.

A test should pin down the unchanged contract. Calling each of these methods with null must reach the native Impl with null. Calling with a wrapper must reach Impl with exactly that wrapper's Implementation, together with the same insertAt or which value. Return values from IsRealDependency and the ShouldPersist methods must come back unaltered. A fake Impl that records its arguments is enough to cover all of this.